The device-type enum EFASupportetDevice91xx refers to the same device under several unrelated names. For example, the 9206 is COMMUX_D9206, QUAREBEXDevice9206, Typ9206 and FA9206. This makes the code confusing and error-prone. Each device should have one consistent, number-based name that is used everywhere.

In QUAREBEXDevice9206, the DEVICETYP constant uses COMMUX_D9206, and GetSupportetSampelRateToModi asks the licence manager about COMMUX_D9206. Other 9206 code uses QUAREBEXDevice9206, Typ9206 and FA9206 for what is probably the same device. Other devices have the same problem: Geraet8625, AnalogInput or Device9163, BA8661 or IFALinkPage, and WA_31. The names are historical aliases. Anyone reading a comparison such as `d.DeviceTyp == ...` cannot tell which physical device is meant. I will make the enum consistent with one member per device, named D plus the device number. Then every reference in this file becomes D9206.

Keeping the aliases and marking them obsolete was an option. However, a single canonical name is cleaner, and it forces every call site to be updated. The enum itself and all its other users need to change together, or the build breaks. If the values are persisted or cast from integers, the underlying numbers must stay the same, and that still needs a look. A test should confirm that the licence lookup and DEVICETYP for the 9206 still resolve to the same value as before.